Deleting an employee, removing one site from an employee, and removing all of an employee's sites all happen today on a plain link request. So any request that reaches the address changes data, even one that never came from a portal page. These actions should only take effect when submitted from the portal's own page, and a bare request should leave everything as it was. Also, saving an employee's allocation with the same site they already have should change nothing and should not mail them a new password.

The employee tests drive these actions with a simple GET. They call Employee/DeleteEmployee/{id}, Employee/DeAssignEmployee?UserId=…&Siteid=…, and Employee/DeAssignEmployeeAll?UserId=…&SiteId=0 directly, then check the redirect and the result. A passing test therefore shows that the bare request works, which is the behaviour I want to remove. The same pattern turns up for sites, devices, vehicle types, rates and inventory, so this file is one part of a wider switch to form posts that carry the page's token.

Each destructive test gets two steps. First I send the request the way an outside caller would, through a helper that skips the page's form (Forge), and I check that nothing changed. For DeleteEmployee the employee's row in ViewEmployee must not yet contain "Inactive". For DeAssignEmployee the first site must still appear in BindAllotedsite. Then I post the same action from the page that legitimately offers it (Submit): ViewEmployee for the delete, UserAllocationSite for the de-assigns. The assertions that follow stay as they are: the final path, Inactive status, the employee losing the ability to log in, and an empty allocation list after the remove-all. Only checking the final state would not catch a controller that still acts on GET. Only checking that a bare request is refused would not prove that the real form still works. So the test needs both halves.

For DeAssignEmployeeAll I only switch to the posted form and add no bare-request check. The single-site case already covers the refusal path for the same controller, and a second forged step there adds little. I am assuming the controller change also covers that action, so it still needs a look when I change the controller.

The allocation test covers a separate need. I keep the mailed password in a variable, allocate the same site a second time, and assert that the password mailed to that address has not changed. This shows that resaving an identical allocation is a no-op and does not reset credentials or send mail. The edge case to watch is that a true change of sites must still send a new password, and the existing multi-site test already relies on that.